The commercial-carrier part of the claim flow uses the web finance model enum for the "how did you get to and from the carrier" pills. Every reference has to be written fully qualified as Web.Finance1Models.CarrierTravel, because the plain name clashes with the flow's own CarrierTravel namespace. This ties a mobile screen to a server model type it only uses as pill tags, and the code is noisy. The mobile claim flow should own the travel-mode values it offers, so the screen reads cleanly. Restoring, saving and adding follow-up pages must keep working as they do now.

CarrierTravelViewModel is a multi-select PillsViewModel keyed on Web.Finance1Models.CarrierTravel. On refresh it reads the draft's CarrierTravelModel and looks up the pill for each of the six modes: PublicTransportation, TaxiService, Pmv, PmvPassenger, Other and RentalCar. Each lookup may come back null when the draft did not offer that mode, and it sets IsSelected from the matching bool. When saving, it builds a fresh CarrierTravelModel by asking whether a selected pill exists for each mode. AddSelectedPages then appends one ClaimStep per selected mode, in a fixed order. The small Title/Type class at the bottom also carries the web enum.

The enum is only used here as an identity tag on the buttons. Nothing in this file stores it. The persisted state is the bool-per-mode CarrierTravelModel, so the server type buys nothing. Its name also collides with the CarrierTravel namespace the view model sits in, which is probably why every use is spelled out in full. I'll give the flow its own CarrierTravel enum with the same six members, placed in the same namespace as the view model. Inside that namespace the simple name then binds to the enum, and every use can drop the Web.Finance1Models prefix. An alias for the web enum would shorten the code too, but the screen would still depend on the server model for a purely UI concern, so I'm not doing that. CarrierTypeViewModel gets the same treatment. I'm also pulling the other flow pill enums, such as Lodging, TransportMode and TravelMode, into an Overview file.

The member names must match the old ones exactly. Every comparison and the mapping into CarrierTravelModel go through those names, and AddSelectedPages keeps its current ordering of steps. I still need to check where the buttons' Data values are created, probably in the init code elsewhere in this class. That code must produce the new enum, or the PillsViewModel type argument won't line up. I also need to check whether anything casts these values to int or serializes the Title/Type holder. If so, the member order has to match the web enum. I'm keeping the same order to be safe.

The new Overview enums create their own collisions. Lodging now exists in both the flow and Web.Finance1Models, and at least one file imports both. That file, the draft state or flow helper, needs using aliases that pin ExpenseType, ClaimDraftUserFlowState, ClaimDetails, Transportation, Lodging, ClaimReceipt, ClaimDocument and PmvDraft to the web models. It also needs an alias pinning DictionaryItem to the services DTO. Then the unqualified names there keep meaning what they meant before. CarrierTypeViewModel also sheds imports it no longer needs. Other files that reference Web.Finance1Models.CarrierTravel or CarrierType probably need the same switch. A full build will flag them.

The edge cases stay as they are. A mode with no pill is still skipped on restore, and it is saved as false because Any finds nothing. A draft with every flag false still adds no follow-up steps. Behaviour shouldn't change at all. The risk is purely in type binding: a leftover reference to the web enum would compare two different enum types and fail to compile. A silent mismatch is less likely.

A test should build the view model with a draft that offers a subset of modes and has some flags set. It should check that refresh selects exactly those pills, that saving produces the same CarrierTravelModel back, and that AddSelectedPages adds the expected steps in order. A second case should cover a draft missing some pills, to pin down the null and false handling. A similar round trip for CarrierTypeViewModel would cover the parallel change.